Booster classes refer to the match-3 map event enum inconsistently: some write `Match3Map.Match3MapEvent`, others use a bare `Match3MapEvent` pulled in through helper or utils namespaces. Every booster should name these events the same way, so their event calls stop depending on those helper namespaces.

In this booster, the activate path raises `boosterUse` with `ActionType.BoosterActivate`, damages the building through `BuildingElementBase.DamageBuilding` and activates the target cell. The other path raises `boosterUse` with `ActionType.BoosterDestroy`. Both write the enum as `Match3Map.Match3MapEvent`. Sibling boosters instead reach a bare `Match3MapEvent` through `using Assets.framework.helpers`, so the same enum is spelled at least two ways. I want one spelling, `Map.Match3MapEvent`, in every booster. That ties the reference to the map rather than to whatever helper namespace happens to be imported. How `Map.Match3MapEvent` resolves depends on the map-side declaration, which still needs a look.

Only the enum qualifier changes here. The `BoosterParams` arguments, action types, damage call and `StartTime` handling stay as they are. Across the set, the helper `using` directives that only served the enum become unused and can be dropped. The booster that raises the `rebuild` event also needs the same treatment. A test should check that each booster still raises `boosterUse` with the same `ActionType` in both branches, and that listeners still receive it. That holds only if the new reference resolves to the enum they subscribe with.